Some local variable names in the axe and grappling code are misleading or cryptic. The chain-sound counter is called "chainsReturning", but it also counts launching axes. The horizontal velocity is held in "vvx". These names make the chain-sound logic easy to misread. They should describe what the values are, and behaviour should not change.

In UpdateGrappinLaunch, a counter goes up for every axe in the Launching state and every axe in the Returning state. When it is above zero, chainSource plays if it is not already playing. The comment before that check says stuck axes are not counted, so the sound plays only while an axe is moving. The name chainsReturning contradicts this, because launching axes count too. Someone reading the name could wrongly decide that launching should not trigger the sound. So I'll call it movingChains, which matches the comment and both states that increment it.

In Update, vvx holds the x component of the controller velocity and is multiplied by grappinLaunchTime. velocityX says that directly. Both are local renames, and the counter is incremented, tested and used exactly as before, so nothing outside the method needs updating. The MobileGamepad cleanup, renaming soje and dropping a redundant cast, is part of the same effort.

A test, if any, should only confirm that the chain sound still starts while any axe is launching or returning, and that rope direction is unchanged.